Two places in ParameterXfmrForm create a temporary or new floor with Floor.Create. Inside this class, the bare name Floor does not reliably reach Revit's floor type. The code can then fail to build, or bind to the wrong thing. Both calls should always create a Revit floor on the current level, so the transform and placement code keeps working.

Both call sites build a floor from ListOfCurveLoops, MyFloorType.Id and CurrentLocationInfo0.CurrentLevel.Id. The first builds FoundFloor, which the comment says is made inside a try whose outer catch skips the location. The second builds NewFloor, which is then moved 0.5 along X. Both use the unqualified name Floor. The partial class brings in Autodesk.Revit.DB and Autodesk.Revit.DB.Mechanical, and it is a Windows Form. So Floor is probably ambiguous here, or shadowed by another Floor in scope. I still need to check which member or import causes the clash.

The narrowest fix is to write Autodesk.Revit.DB.Floor.Create at both sites. An import alias or renaming whatever else is called Floor would touch more of the project and could break other code. The arguments and the following Move stay as they are. A test should run a transform that needs a floor, for example the perimeter placement in a room with a floor. It should check that receptacles appear where expected and that no location is skipped because the floor call failed.